When defaults are read for a terrain water element, the default material is appended to the element's material list. If the list already has entries, the element ends up with stale plus default materials. The default should replace whatever is there, leaving exactly one material.

In the defaults-reading path, after the line and fill properties are read, the code takes a user-saved material keyed by UniqueTypeDescription. If there is none, it falls back to the database default whose name is looked up for "TerrainElementWaterMat". If either yields a material, it is added to this.materials. The comment even says "appended". So when defaults are re-read on an element that already holds materials, the old entries stay in the list. The element then carries extra materials, and the new default isn't the only one.

I'll clear the list first, but only when a replacement material was actually obtained, so a failed lookup doesn't leave the element with nothing. Before Clear I call DisposeVisuMaterials, because dropping the entries without releasing their visual resources would probably leak them. I guard on materials.Count > 0, and I update the comment to say "replaces". A test should pin down that an element already holding materials ends up with exactly one, the default, after defaults are read. It should also check that an empty list still gets the default added.